Calling a stored procedure through the data access layer with the status-code and return-message flags set never gives back the procedure's real status or message. Callers need the actual status the procedure reports, such as 0 or 1, and its message text, such as "Token is Valid" or "Token is Invalid", so they can act on the outcome.

Right now, when isStatuscode is set, the method adds @statusCode as an input Bit with value 0. When isReturnmsg is set, it adds @returnMessage as an input VarChar with no size, set to DBNull. It then runs ExecuteNonQuery and reads those parameters back. Because neither parameter has its direction set to Output, anything the procedure assigns never reaches us. The read-back sees only what we passed in. Bit is also the wrong type for a status that the tests expect as an integer. A VarChar with no declared size cannot hold a returned message either.

So I declare @statusCode as Int and @returnMessage as NVarChar of length 500, and mark both ParameterDirection.Output. I am not switching to a ReturnValue parameter, because the procedures probably already declare these as OUTPUT parameters by name. The same add-parameter pattern likely repeats in AddUpdateData, AddUpdateDataGridApi and FetchData, including their ref overloads, so each of those still needs a look. Tests should call dbo.Proc_BOS_Auth_ValidateToken with a known token and with a random one. They should check that the status and message come back as 1 with "Token is Valid" and 0 with "Token is Invalid".